The lizard effect code, along with nearby level and bagman scripts, is full of casts that do nothing: `(ushort)0` on animation ids, `(byte)` on message and bag arguments, `(float)` on values that are already floats, and downcasts on the result of `_EffectMaster_AddEffect`. They make the animation setup and the network messaging hard to read, and they hide the few conversions that actually matter. I want this code to read cleanly without those casts. The behaviour must stay exactly the same, and that includes the payload types of the lizard's network messages.

The lizard builds four animations in a dictionary keyed by animation id. Even ids face right and odd ids are the flipped copies, which Update and RunTo rely on. Every key, constructor id and direction byte, and every index except `dixAnims[0]` in the random start offset, is written with an explicit `(ushort)` or `(byte)` cast on an integer literal. The effect is created through `Program.game._EffectMaster_AddEffect` and then cast to `SortedAnimated`. The random start offset wraps `CAS.RandomInVisual.Next` in `(float)` and `(int)` casts, and the run target is sent as `CreateAndSendMessage((byte)0, (float)v2RunTo.X, (float)v2RunTo.Y)`.

Almost all of this is noise. A constant int literal that fits the range converts implicitly to `ushort` or `byte`, so the dictionary indexer, `Add`, the `Animation` constructor, `SwitchAnimation` and `CreateChameleon` all accept the bare literals. `Next` already returns an int, so the inner `(int)` does nothing, and an int converts implicitly to float for `fPassedTicks`. `v2RunTo.X` and `v2Location.X` are already floats. The downcast on the result of `_EffectMaster_AddEffect` only goes away if that method returns the type it is given. Other call sites drop the same kind of cast for `SortedAnimated` and `_Effect_MovingAnimated`, so that is probably already the case, or it happens alongside this cleanup. I want to confirm the signature before relying on it.

I am removing the casts rather than, say, introducing named constants for the animation ids. Named constants would be a larger change to the parity convention that Update and RunTo depend on. The comments already document what 0 to 3 mean, and the aim here is purely readability with no change in behaviour.

The risky spot is overload resolution and boxing. If `CreateAndSendMessage` takes `params object[]` or has int overloads, then passing a bare `0` would box an int instead of a byte. That could change the serialized message and break the receiving side, which reads message 0 as a byte id followed by two floats. I need to check its signature before dropping `(byte)0`. The same concern applies to `SwitchAnimation`: if it has both an int overload and a ushort overload, the bare literal could pick a different one. In the same call, `byMain` is already a byte variable, so it is unaffected. The float arguments are already floats in either case.

In the other scripts the same treatment applies to `_EntityMaster_AddBagman(..., 10)`, the `EnemyDeadFlagTrigger` byte argument, the phase-shift plate `SwitchAnimation` calls, and the cloud and particle effects whose `_EffectMaster_AddEffect` results are cast today. In the sarcophagus bobbing code I keep one float cast on `gup_time`. Without it, `iSarkofagGupp / gup_time` would become integer division and the bob would flatten out, so only the cast on `iSarkofagGupp` goes, and the division stays floating point. Every site needs a compile check, and the constant-conversion range must hold for each literal.

A test should pin down that the lizard's message 0 still serializes as a byte followed by two floats, and that the server relay carries the same layout. It should check that animations 1 and 3 are still flipped horizontally and that the initial animation is id 0. It should also check that `xLizardEffect` is still a `SortedAnimated` with `bDestroyAtEnd` false. For the sarcophagus, it should assert that the bob offset still varies smoothly across `gup_time` ticks.